The partial class files for the new booking page are named NewBookingPage.2, .4, .5 and .6, which says nothing about what each one holds. Give each file a name that reflects the step or template it builds, so people can find the right piece, and keep the class's doc comment pointing at the correct files.

NewBookingPage is split across several partial class files, and the summary comment on the class uses their numbered names to say where each part lives. The travellers step is in the .2 file, traveller names are in .4, cost centres in .5, and the booking type cards in .6. The numbers mean nothing to a reader, and the comment only helps if you already know the mapping.

I am renaming the files after their content: Steps, TravellerTemplate, CostCenterAllocationTemplate and BookingTypeStep. Every other partial of the class probably needs the same treatment, and the business unit step probably lives in one of them, since the comment gives it no file of its own. The comment then has to name the new files. Partial classes merge no matter what the files are called, so no code changes, but the project file or any explicit compile or DependentUpon entries may still list the old names and need a look. A clean build is the real check that no file was dropped.